In MenuSceneManager.ActiveMenu, the local variable holding the looked-up panel is called `obj`, which says nothing about what it holds. Readers of the menu-switching logic have to work out that it is a page. Rename it so the method reads clearly, with behaviour unchanged.

ActiveMenu looks up `page_instance[menuName]` into a local named `obj`. If it is non-null and `isChaneActive`, `activePage` and `value` are all true, it first deactivates the current `activePage`. It then calls SetActive(value) on the looked-up object. When `isChaneActive` is set, it records that object as `activePage` and appends it to `back_history`. Everything else in the method talks in terms of pages, such as `activePage`, the comments about turning the page on or off, and the history. The generic `obj` is the odd one out and makes the flow harder to follow.

I'm renaming the local to `page` at each of its uses: the declaration, the null check, the SetActive call and the assignment to `activePage`. It is a purely local rename, so no callers or other members are affected. I'm not touching the misspelled `isChaneActive` parameter because renaming it would reach beyond this local. No new tests are needed. Any existing checks on active-page switching and back history should still pass unchanged.